Two view models in the OLX plugin swallow every exception silently during their update routines, so the update just stops and nobody ever learns why. We want these failures reported to App Center crash diagnostics, so field problems become visible without changing how the UI behaves.

Right now the update method in this view model, the one that ends by computing OrlAdvisorRating through OlmMeasurement.ConvertAdvisorRatingToFiveStarRating, wraps its work in a try block with an empty catch (Exception). Whatever goes wrong, the method returns quietly and leaves properties half updated. The companion view model has the same pattern and a comment that says the update ends "silently". I am keeping the swallow-and-continue behavior, because rethrowing would probably surface in the UI thread and change what users see. I am not narrowing the catch either, since I don't know every exception type those Olm calls can raise. Capturing the exception and passing it to Crashes.TrackError gives us telemetry while the control flow stays the same.

This needs the Microsoft.AppCenter.Crashes using in both files, and the comment in the other view model changes to say failures are reported. Partial property assignment stays as it is. A test should check that an exception inside the update still doesn't propagate and that earlier assignments remain in place.